Weixin_Link_Item objects created in quick succession can end up with the same ID, because the ID is just the current tick count as text. Each newly created item needs a distinct ID, even when several are made in the same tick or on different threads.

Right now the Weixin_Link_Item constructor sets ID to DateTime.Now.Ticks.ToString(). The clock does not move forward between every pair of calls, so two items built back to back, or on parallel threads, can read the same tick and get the same ID. Anything that uses ID as a key would then mix them up. Items read from JSON are not affected, since the setter runs after the constructor and replaces the generated value. I keep that behaviour and keep the ID as tick-based text so existing stored IDs stay in the same shape.

I will add a static last-issued value. The new ID is the current ticks if they are ahead of that value, and last plus one if not. The update loops on Interlocked.CompareExchange with Interlocked.Read so concurrent constructors never get the same number. A lock would also work, but a single long does not need one. If the clock goes backwards, IDs keep rising from the last value. A test should create many items in a tight loop, and from several threads, and check that every ID is different and that the IDs increase.